Indexed access in EventList is written two ways for the same kind of access. The list's own items are read through the bare default form, Me(n), while outside collections such as leventdb and the project's EventBlocks are read through an explicit .Item(...) call. That mix makes the run loop, the DeepClone copy and the reference-base setup harder to scan and review. I want one rule across this file: the list's own items read as Me.Item(...), and other collections use their default indexer. Behaviour must stay exactly the same.

EventList reaches its own entries through its default indexer in several places. DeepClone copies each entry with Me(i).DeepClone. The single-step run path reads EventID, Parameter, NextRunQuick and BreakPoint from Me(RunCounter). The block-skipping loop reads Me(RunCounter).EventID. In the other direction, lookups into other objects spell out the property: leventdb.Item(ids).RunEventObject, and lParam.RunProject.EventBlocks.Item(...) or setProject.EventBlocks.Item(...) in the nested item's setup code. Yet the same file already reads leventdb(ev).RunEventObject a few lines away, so even the outside lookups are not written one way.

Nothing is broken. In VB, Me(x) and Me.Item(x) call the same default property, and so do leventdb(x) and leventdb.Item(x). The trouble is reading. In the run loop, Me(RunCounter) looks like a call on the instance and is easy to misread. An explicit .Item on a collection that everywhere else is indexed directly looks as if it might be a different member. I want a fixed convention so a reviewer can tell at a glance whether a line touches this list or some other store.

The rule I'm taking is the reverse of what each half does today. Self-access becomes Me.Item(...), because the bare Me(...) form is the unclear one. Other collections drop the explicit .Item and use the default indexer, which matches the existing leventdb(ev) line in the skip loop. I considered the uniform alternative of writing .Item everywhere, outside collections included. But that would bring several existing default-indexer uses elsewhere in the file into the change and add noise with no gain. Elsewhere in the project, the map-object drawing code is moving to Animations.Item(0), so I'm keeping this rule scoped to this file and not claiming a project-wide style.

The places to touch are the DeepClone loop and the four Me(RunCounter) reads in the step routine, including the NextRunQuick read. That read has to stay ahead of any RunCounter change so it reflects the line run in this call. The other places are the EventID read in the skip loop, the leventdb.Item(ids) lookup in the invoke branch, and the four EventBlocks.Item(...) lookups. Those four are in the edit-mode ReferenceEventBase fill-in, the inside-block-ID setter, SetReferenceEventBase and SetEvent. I'm leaving the order and surrounding logic alone. That includes the Try/Catch around the setter's lookup and the Is Nothing check on the result in SetReferenceEventBase and SetEvent. Any exception or Nothing coming back from the indexer is handled exactly as before, since the property being called is the same one.

One thing to confirm before finishing is that EventList's default property really is the one named Item with an Integer argument. If Item were overloaded, or a different member were marked Default, Me.Item(i) could bind to something else. The same check applies to the types behind leventdb and EventBlocks. Their default indexers need to be the same members the .Item calls reach now. That mostly matters for EventBlocks, which is indexed by an ID, so an ID-keyed and a position-keyed overload would not be interchangeable.

No test should need to change, because behaviour is unchanged. What matters is that the existing paths still give identical results. A DeepClone of a list should hold the same count of equal items in the same order. Stepping a list should still honour breakpoints and NextRunQuick on the current line. A nested block item should still resolve its ReferenceEventBase from the project's event blocks by ID. The event editor tests being added alongside exercise editing through EditEvent. They probably don't cover the run loop, so a plain build plus running an event list with a breakpoint and a nested block is the check I'd rely on here.